Status colors chosen as custom colors come back transparent on agent invoices, bills, requests and invoices. The status reader in StatusManager turns a stored hex ARGB name back into the right color, but these other readers only resolve known color names. Every place that reads a status color should give the same color for the same stored name, so a status looks the same everywhere.

Status colors are stored by name. For a custom color, Color.Name writes a hex ARGB string. StatusManager's status reader handles this: it calls Color.FromName, and if the result is not a known color it tries to parse the string as hex with the invariant culture and builds the color with Color.FromArgb. The agent invoice, bill, request and invoice readers call Color.FromName directly. A custom color therefore comes back as an unknown color with zero ARGB, which is transparent. Their comments say this happens for bad names, but it also happens for valid hex names.

I could copy the hex fallback into each reader. Four copies would drift apart, though. Instead I'll move the logic into one public static method on StatusManager, have the status reader call it, and switch the other four readers to it too. A name that is neither a known color nor valid hex still gives a transparent color rather than an exception, and the doc comment should say so. Tests should check a known name, a hex ARGB string from Color.Name round-tripping to the same ARGB, and an unparseable name giving transparent without throwing. The null case needs a look, since Color.FromName may not accept null.